Inviting a participant who has neither an address record nor a mail address crashes with a null reference. It should fail with the existing readable message saying that no mail address could be found for the participant, so users know what is missing.

Today Invite first looks up a mail address with a query and, if that returns nothing, falls back to b.EmailGesch and then b.Email. It later reads b.BAnrede for the salutation. When the participant has no address data, b is probably null, so the fallback dereferences it and throws a NullReferenceException before the intended ApplicationException is reached. I switch those reads to null-conditional access. A missing address then behaves like an empty mail field, and the existing "Zu dem Beteiligten konnte keine Mail-Adresse gefunden werden." path fires. I prefer this to an early null check with its own message because the real problem for the user is the missing mail address, and that wording already exists. The salutation read gets the same treatment so that a participant who has a mail address but no address record falls back to the default "Sehr geehrte Damen und Herren,".

The test inserts a BETEILIGTE row with only BETNR 13 and a NAME. It calls Invite, discarding the out parameters, and asserts that the thrown ApplicationException carries exactly that message text.